When the formation tower window opens on a different floor from the last one, the floor-change transition begins before the server has answered. It animates from stale data. The transition should wait until the response for the new floor arrives, so the animation always shows the floor the player is actually on.

At the moment the update gate checks whether m_LastTowerID differs from m_CurTowerID. If it does, the transition (right panel slide, dead animation, and the rest) begins when m_showStep equals fmtWnd_ShowStep_Start. ActiveFmTowerWnd parks m_showStep at End and resets m_fmtshowstepTime. Whatever later sets the step therefore decides when the transition fires. Start reads like "the window has opened" rather than "the new data is here". I think that is why the animation can run before the response lands. I want to key the gate to fmtWnd_ShowStep_RcvMsg instead, and have the message handler for the tower data set that step. That is a smaller change than adding a second "data ready" flag next to m_showStep. It also keeps the single state machine that already drives the animation.

Other files need a look. Any place that currently sets m_showStep to Start to kick off the transition probably has to move to RcvMsg, and that should happen in the receive path. I also need to confirm whether Start is still used for anything else. The -1 "no previous floor" case stays gated the same way. The doc comment and the inline comment in ActiveFmTowerWnd should name RcvMsg. A test should open the window on a new floor and check that no transition frame plays until the data message arrives. It should also check that the -1 case still skips the slide and dead animation.